Calling DeleteChild with null on a model element is supposed to remove all of its children. Today it only clears the first container, the ShortNameFragments collection in this class. LongName, Desc, AdminData, Annotations, VariationPoint, the address and DDS collections and the rest stay attached. Because deleting an object also calls DeleteChild(null) on it, deleted subtrees keep most of their content. The same problem appears in many element classes across the V4xx implementation. A null argument should clear every child slot and collection. Deleting a specific child should keep working as it does now.

Right now DeleteChild runs a fixed sequence of checks. Each check has the form "objectToBeDeleted is null, or this slot holds it". A single-valued child is matched by reference and set to null. A collection is matched with Contains on an "as"-cast of the argument and cleared through its own DeleteChild. Every branch ends in an unconditional return. The comment above the first branch states the result plainly: a null argument always matches that first branch and returns there, so the later branches only ever see non-null objects.

That conflicts with how null is used. Just above these checks, an object being removed gets DeleteChild(null) called on it and is then flagged IsDeleted, so null clearly means "drop everything". The early return cuts that short. In this class, DeleteChild(null) clears ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, CapabilityRecords, MethodActivationRoutingGroups, VariationPoint, LocalUnicastAddresses, ProvidedDdsOperations, ProvidedDdsServiceInstanceEvents, StaticRemoteMulticastAddresses and the slots after them are never touched. Some other element classes have the same flaw in a different form. They use "if … else if …", so for null only the first branch runs, as in the Introduction/VariationPoint, Role/VariationPoint and Id/UasId pairs.

My fix is to make each return conditional: return only when objectToBeDeleted is not null. A specific child still finds its matching slot, gets cleared, and the method exits exactly as before. Null now falls through every branch. I will update the header comment to say that null deletes every child and that only the last branch returns. I will check whether the final branch still needs any return at all or simply ends the method. In the else-if classes I will split the chain into separate ifs and put the same guarded return inside the earlier branch. I considered splitting null handling off into its own clear-all path. That would duplicate the slot list and could drift from the matching branches as slots are added. I also considered dropping the returns entirely. That would make a non-null object keep testing all the later slots for no reason. The guarded return keeps one uniform pattern that I can apply mechanically across the many classes with this layout.

On edge cases: with null, the "||" short-circuits, so Contains is never called with a null cast result. A non-null object of an unrelated type casts to null for the Contains tests and is probably not found, so it still matches nothing, and I should confirm that no collection holds nulls. Single-valued slots compare references, so an equal but distinct copy still does not match. For null, each collection's DeleteChild(null) now runs. I need to look at whether that clears the collection or recurses as intended. Setting properties to null may also fire setter side effects, and those now happen for every slot instead of one.

This has to be applied to every element class with the same generated shape, including the ones I am not editing in this pass. A search for DeleteChild bodies that end in a bare return or use else-if chains should find them.

Tests should build an element with every slot and collection populated, call DeleteChild(null), and assert that all of them are empty. A second test should delete a single specific child and assert that only that slot changes. A third should pass an object of an unrelated type and assert that nothing changes. Finally, deleting a parent should leave its nested child's own children cleared, which covers the cascading path.